Several methods on the Sql class report the wrong outcome or crash. ConnectionOpen throws when the provider could not be created. Setting ShowErrors has no effect on the message boxes. BackupDatabase and BackupDatabaseXML report success when the database is missing, when the destination is unusable or when the zip step fails. A null binary column aborts an XML backup. Creating a database returns true even when the CREATE fails. TableExists and FieldExists use the global provider instead of the instance's own. Callers need honest true/false results, and no exceptions, so they can react to failures without relying on message boxes.

Today several members of Sql report success when they have no grounds to. ConnectionOpen reads _connection.State directly, so when the provider factory fails and _connection is null it throws a NullReferenceException instead of saying false. ShowErrors is an auto-property with its own hidden backing field, while _showErrors is what actually gates the message boxes. Setting the property therefore does nothing. I want ConnectionOpen to include a null check. I want ShowErrors to read and write _showErrors, so the field stays the single switch. Getting rid of the field would mean touching every place that reads it.

BackupDatabase has two problems on its Pervasive path. When GetDbPath fails, the zip step is skipped but success stays true, so a missing database looks like a completed backup. It needs an else branch that sets success to false. Inside the zip write, the catch shows its message box unconditionally. I will gate that box on ShowErrors, which here is probably the method's own argument, as it is in BackupDatabaseXML, and leave success = false as it is.

BackupDatabaseXML ends with a blanket return true. That covers three cases that should fail: a failed precondition (blank names, DatabaseExists false, and so on), a zip failure with ShowErrors off (the only return false sits inside the if (ShowErrors) block), and every path in between. DatabaseExists only knows Pervasive and SQL Server, so a MySql or SQLite call always skipped the backup and still returned true. I could thread a success flag through the nesting, but it is simpler to return true right after the finished message and make the final fallthrough return false. Moving the zip failure's return false out of the if then covers both ShowErrors settings. Also, a byte[] column holding DBNull throws on the cast and aborts the whole backup. Using as byte[] with an empty array as the fallback writes it as an empty element, like other nulls.

For database creation, the SQL Server branch ignores the result of the CREATE. I will return false when it fails, but leave ALTER ... SET AUTO_CLOSE OFF unchecked, because by then the database exists and a failed option change should not undo that. The MySQL branch can just return the result of Execute on CREATE DATABASE IF NOT EXISTS. With IF NOT EXISTS, an existing database should still count as success, though that depends on how Execute reports it.

The instance overloads TableExists(tableName), TableExists(tableName, fileMustExist) and FieldExists(tableName, fieldName) pass StaticMembers.providerType, the global default. An instance built for a different provider would then query with the wrong dialect. They should pass _providerType. The boolean-reading method near the end returns success when it falls through. That was true for an open connection whose value was neither an integer nor a boolean. It should return false in every fallthrough case. Callers that relied on the old true results probably need a look.

Tests should pin down the following. Constructing a SQLite Sql where no provider is registered leaves ConnectionOpen false and Execute returning false, with no throw; the factory's error box has to be driven closed. BackupDatabase on an existing Pervasive database returns true and writes the zip. On a missing one it returns false and writes no zip. BackupDatabaseXML returns false for a missing database, for a destination folder that does not exist, and for MySql.